The ProvRTCItem filter that takes a calculation group, a calculation item and a company income category ignores the category it is given. It returns rows for every category. A caller passing a specific category should get only rows with that category. Passing null should still match any category.

Right now FilterByCalculationGroupIDAndCalculationItemIDAndCompanyIncomeCategoryID matches on CalculationGroupID and CalculationItemID and requires CompanyIncomeCategoryID to be non-null. The companyIncomeCategoryID parameter is never read, and the doc comment says outright that the result does not depend on it. Any caller asking for one category gets rows for all of them. That is most likely why results are duplicated or mixed across categories. I'll keep the non-null requirement and add one condition: when the argument is non-null, the row's category must equal it. A null argument keeps today's behaviour, so callers that pass null or rely on "any category" are unaffected.

I considered strict equality even for null. I'm not using it, because with the existing is-not-null clause a null argument would then match nothing. The doc comment also needs updating. Callers still need a look to confirm none depended on the broad match. Tests should cover three cases: a specific category returns only that category's rows, null returns every categorised row, and rows with a null category never come back.